At the end of these recompiled ARM9 functions, the CPSR Thumb bit is set from bit 0 of R14. It should come from the low bit of the address the function actually returns through, which is `target` here. Otherwise a function can come back in the wrong instruction state whenever R14 and that address differ in their low bit.

Right now the epilogue ends with `ctx.WriteCPSR((ctx.CPSR & ~0x20u) | ((ctx.R14 & 1u) << 5), 255)`, so CPSR bit 5 takes whatever bit 0 R14 holds at that point. The function leaves through `target`, though. The indirect path passes it to `IndirectJump`, and its low bit is what selects ARM or Thumb, the way a BX-style return does. R14 is only the link register, and on the indirect path its value is captured as `callerReturn` before `IndirectJump` and `TailJump` run, so it need not share bit 0 with `target`. The fix is to derive the bit from `target`. I will also rewrite the comment to say "the return address".

The `finish:` label sits just before the CPSR write, so the write runs on every path, including any branch that jumps to `finish`. I need to check that `target` is assigned on each of those paths. The same epilogue pattern probably appears in other recompiled functions, each with its own local name for the return address, and those need the same fix. A test should return through an address whose bit 0 differs from R14's and check that CPSR bit 5 follows the return address.